Rendering a bitmap onto a target with both TILE and CENTRE set does not tile the target. Only one copy lands in the middle and the rest stays blank. The wanted result is a tiled grid that covers the whole target, phased so that one copy sits exactly in the middle, with the grid reaching every corner.

In the render path, the CENTRE check is an ElseIf that fires whenever the CENTRE flag is set and the branch before it is not taken. It adds (wd - ws) \ 2 and (hd - hs) \ 2 to xd and yd, then sets wd and hd to the source size. When TILE is also set, that shrinks the destination rectangle to a single source-sized cell, so tiling has nothing to fill beyond that cell. The fix is to skip this branch when TILE is present, so the destination keeps the full target size. I would rather narrow that one condition than reorder the option handling or add a separate tile-centre branch. The tiling code then probably has to phase the grid itself from the centre offset. I still need to check how it computes its starting offset, so that copies also fill the area left and above the middle one.

The test renders a 4×3 gradient source onto a 10×7 target with pre-clear. It expects the middle copy to start at (3,2), so each target pixel (x,y) equals source pixel ((x+1) mod 4, (y+1) mod 3). I check (0,0) and (9,6) to prove the grid reaches both corners, and (3,2) and (6,4) for the centre cell. I also assert a zero return code.